When a saved transfer or order is reopened on frmAtendimento, for example from ctrRelatAtendimentos, its total label can show nothing or zero under Mono even though the item grid lists the lines. Gravar then refuses because it needs a total above zero. A reopened atendimento should show its true total once the window appears, and it should save.

Today the code that loads an existing atendimento binds dgvItens to the items from ListaAtendItens and then calls CalcularGridItens right after. Mono raises no RowsAdded when the grid is bound to a list, so that explicit call is the only thing that fills in the totals. The trouble is that Mono binds dgvItens again when the form is shown. That raises RowsRemoved, and the handler recomputes from what is probably an empty grid at that moment, and no RowsAdded follows. The total worked out earlier is lost.

So I'm moving the CalcularGridItens call out of the loading code and into FrmAtendimento_Shown, after CarregarComboItens. By then the rebinding is probably done. I'll update both the Shown summary and the RowsAdded summary to say why. A test should reopen a saved two-line transfer, show the form, wait for events to settle, then assert that lblValorTotal equals the sum of the lines and that Gravar persists an edited observation.